The monthly ICMS apuração screen and the tax-account integration screen have no automated tests. Nothing currently checks that a month's apuração is saved and reloaded, that bad values are rejected with a message, or that the credit left over in one month becomes the starting balance of the next. Nothing checks that the credit and debit accounts set per tax on the integration screen survive closing and reopening it. These screens feed tax payments and accounting, so a regression could go unnoticed. Tests should cover both workflows end to end through the screens.

The test class already drives screens through the `Tela` helper. It opens a form, types into fields, clicks buttons and reads back `tela.Mensagens`. The other tests in it check saved balances such as `saldo.valor_debito`. Neither `frmApuracaoICMS` nor `frmIntegracaoImposto` is exercised there. I want to go through the UI, the way a user does, rather than call any calculation directly. What I care about here is the whole round trip: load, compute, save, reload. A lower-level test would miss how the form wires those steps together.

For the ICMS screen I pick the competence month from `Dados.NumeroNfS16()`: a year from 1990 to 1998 and a month from 1 to 12. That keeps repeated runs against the same database from landing on a month already saved with other values. I accept that two runs can still collide now and then. After loading, I first type "abc" into the debits field and expect exactly one "Verifique os valores informados." message. Then I enter debits 100, credits 250 and adjustments 50, and the carried-forward credit should read "200,00". Saving should report "Apuração de ICMS de MM/yyyy salva com sucesso", with the month formatted the same way the test formats it.

The important part is the link between months. I move to the next month and load it. The previous-credit field should show "200". I note that the loaded value has no decimals, while computed fields show two decimals with a comma, and I assert each format exactly as the screen presents it. With 500 of debits, ICMS to pay should be "300,00". I do not save that month. Instead I go back to the original month and reload it, checking that the stored debits "100" and adjustments "50" come back. That confirms the save really persisted and that loading the next month did not overwrite it. If the random month is December, `AddMonths(1)` moves into the following year, and that is a useful case to cover too.

For the integration screen I open the form as "admin" and set random reduced accounts from `Dados.ContaReduzidaS16()`. One goes in the credit cell of row 0 and one in the debit cell of row 7. After saving I expect "Integração de impostos salva com sucesso". Then I open a fresh instance and check that row 0 is "PIS retido - serviços prestados" with my credit account, and row 7 is "COFINS retido - serviços tomados" with my debit account. Checking the descriptions pins the row order, so a reordering cannot quietly put accounts on the wrong tax. I probably should confirm that `Tela.Abrir` accepts the user name argument the way I use it.